The forms for the Düngemittel stock bookings, PSM stock bookings, stock items and business partners still use the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird client, whose types live under FirebirdSql.Data.FirebirdClient. Until these forms follow, they will not compile against the new assembly, and the application cannot switch providers. The forms should work with the new client and behave exactly as before: same queries, same parameters, same delete confirmation and the same header lookup. Moving to the maintained provider matters for long-term support.

This form declares its connection, its data adapter and four commands with fully qualified types from FirebirdSql.Data.Firebird, and InitializeComponent creates them the same way. The designer also adds an FbParameter of FbDbType.Integer for @DuengemittelID. The delete handler, the constructor that takes a caller-owned FbConnection, and the DuengemittelID setter all build FbCommand, FbDataReader and FbDbType references from that same old namespace. Every Firebird reference in the file is fully qualified, so changing a using directive would not fix anything here. The qualifier itself has to change everywhere.

The cause is the provider swap. The newer client keeps the class names FbConnection, FbCommand, FbDataAdapter, FbParameter, FbDataReader and FbDbType, but puts them under FirebirdSql.Data.FirebirdClient. Once the old assembly reference goes away, every qualified name in this form stops resolving. The simplest faithful fix is to rewrite each qualifier in place and leave the fields, the construction order and the designer layout as they are. The alternative would be a using directive plus short names. That would mean reformatting designer-generated code and would make this file inconsistent with the designer's own style. The sibling forms keep their qualified names too, even where they already have a using directive.

The constructor's public signature changes type: it now takes a FirebirdClient FbConnection. Every caller that opens this form has to pass a connection from the new namespace. That is probably the shared connection from the main form, which the other files in this migration are converting as well. I still need to check those callers and anything else that references this constructor before building. The same applies to the PSM booking form, the stock item form with its global:: qualified fields, and the business partner edit form, which get the identical rename alongside this one.

Behaviour I want to leave untouched includes the DuengemittelID setter. It calls Prepare before adding the @ID parameter, and the comments describe that ordering as deliberate. The delete handler likewise reads the ID from the focused row, not from the selection, and still frees the command when ExecuteNonQuery throws. The new client may be stricter about preparing a command before its parameters exist. I keep the order unchanged so the rename stays purely mechanical, and I plan to watch that path when I test it. Parameter names with the @ prefix and FbDbType.Integer carry over unchanged.

Edge cases are mostly about runtime differences, not syntax. Connection string keywords may be interpreted differently by the new client. Since the form replaces its designer-created connection with the one the caller passes in, that check belongs with the caller. DataReader handling for a missing Duengemittel row should still leave the header text as it was and still reload the grid. The designer serialization also has to keep working, so the form should open in the designer without the old assembly.

For testing, I would open the form for an existing Duengemittel and confirm that NR and BEZEICHNUNG fill the header fields and the grid lists its bookings. Assigning an ID with no matching product should keep the previous header and show an empty grid. Deleting a booking after confirming should remove it from the table and the reloaded grid, and answering No should leave it alone. Building without any reference to the old assembly confirms that no qualifier was missed.